Line segments in the geometry library can only be set from an origin and direction or from a ray, and they offer no direct way to work with their two end points. Code that builds a mid-line between two lines, cuts a chord through a sphere, or trims a line needs to read and set start and end points. It also needs the midpoint, a point projected onto the infinite line or clamped to the segment, the signed distance of a point along the line, and a way to trim the ends to measured extents. Without these, every caller repeats the same vector arithmetic.

Right now a Line is placed by Set from an origin and axis, or from a ray, which also copies the ray's Length when it has one. Its geometry lives in Frame. The start is the frame's translation and the direction is the frame's Z axis, exposed through GetOrigin and GetAxis. Nothing turns that into two end points, and nothing goes the other way. The cylinder and the new mid-line and sphere-chord code all want to think in end points. For example, the mid-line factory compares distances between the ends of two lines before deciding which to reverse.

I'll make the end-point model the single source of truth on Line. GetEndPoints returns the frame translation and that point plus the Z axis scaled by Length. GetMidPoint averages them. SetFromEndpoints goes the other way: it normalizes ptB minus ptA, calls Set, and takes Length from the distance between the points. Routing everything through Set, rather than writing Frame directly, keeps whatever invariants Set already maintains. The cylinder's new GetEndPoints and SetEndPoints follow the same shape, so the two classes stay consistent.

The awkward case is coincident end points. Normalizing a zero vector presumably yields an invalid vector, and passing that to Set would corrupt the frame. So when the normalized direction isn't valid, I keep the current axis from GetAxis and let the length become 0. AdjustEndsToMatchExtrema relies on this too. It takes a min and max distance along the current axis from the origin, builds the two points, and hands them to SetFromEndpoints. Equal extrema therefore give a zero-length line that keeps its axis. If max is below min, the direction flips, which matches "start at ptA, end at ptB".

For projection I want two flavours. ProjectPointToLine treats the line as infinite. It uses GetDistanceAlongLine, which is a signed value from DistanceAlongAxisToPointGivenStartAndDirection and can be negative before the start. ProjectPointBoundedSnapToEnds works on the segment parameter t over the end-point vector. It returns the start for t below 0, the end for t above 1, and the interpolated point otherwise. It wraps the result in a PointAndNormal with an invalid normal, because a line has no meaningful surface normal. A private static ProjectPointInternal does the same unbounded projection from explicit origin and axis values; it is probably meant for the line's projection overrides. I also want a private helper, AreLinesCoincidentOrColinear, that checks whether both ends of a second line lie within 1e-6 of the first line's axis, probably for the merge or intersection paths.

The Blur attribute on the class changes from named arguments to positional ones, passing the same "Line" and 0 values. That is only equivalent if the constructor takes the id first and the schema version second, so I'll check that ordering. Elsewhere, the sphere's chord code constructs a Line from two points, and the plane-intersection code now rejects an invalid axis. Those callers need a look to confirm they agree with these semantics.

Tests should round-trip SetFromEndpoints through GetEndPoints. They should check that coincident points keep the previous axis with length 0, and that the midpoint is correct. They should show that GetDistanceAlongLine is negative for a point behind the start, and that ProjectPointToLine lands on the extension beyond either end. The bounded projection should snap to each end outside the segment and interpolate inside it. AdjustEndsToMatchExtrema should produce the expected end points and length, including a flipped direction when max is below min.